In AdManager, the local that holds elapsed time is called calcOfSpanTime both in the ad-closed handler and in the iOS return handler. The name does not say what the time span measures, so the visit-timing checks are hard to read. The variables should be renamed to say what they measure, with behaviour left exactly as it is. A few other unclear local names elsewhere in the project get the same treatment.

HandleAdClosed subtracts lastTimeAdClicked from DateTime.Now. If the result is at least 2 seconds, it sets waitedForAd and hides the banners. AfterAdClickedOnIOS subtracts adOpenedOnIOSTime from DateTime.Now and returns early when the result is under 500 ms. Otherwise it clears adOpenedOnIOS and counts a visit once secondsToWaitForAd seconds have passed. Both methods call the result calcOfSpanTime, which names the arithmetic rather than what the value means.

A shared name would hide that the two spans start from different clocks, so I give each its own. In HandleAdClosed it becomes timeSinceAdClicked, to match the field it subtracts. In AfterAdClickedOnIOS it becomes timeAway, to match the comment about time away from the app. I also considered a helper for the shared subtraction, but that adds structure to what is only a naming fix. These are locals, so nothing outside the methods refers to them. The comparisons stay as they are: >= 2 seconds, < 500 ms, and >= secondsToWaitForAd. No behaviour test is needed, but the existing ones should still pass, especially the boundary at exactly 500 ms and at exactly the threshold. The same pass cleans up names in RobotManager, InputManager and CalculatorUtil.